Several of the GDSII writer entry points that take a NUL-terminated sbyte* name or message each repeat the same inline conversion: they wrap the pointer into a read-only byte span before calling Str. This affects the structure-begin writer acq, the SREF writer acj, the AREF writer ack, and the text-element writer. The repetition is noisy, and any future element writer that takes a C-style string has to copy it again. I want these callers to hand their raw string pointers straight to the string-record writer, with the bytes written to the output staying exactly the same.

Right now `Str(GDSIIout*, int, ...)` takes a span of bytes. It allocates a byte array of `text.Length + text.Length % 2`, which pads odd lengths to an even size, then copies the text in and emits the record through `Record`. Every caller that starts from an `sbyte*` calls `MemoryMarshal.CreateReadOnlySpanFromNullTerminated((byte*)ptr)` itself. That covers `acq` with record type 0x0606, `acj` and `ack` with 0x1206, and the text element with 0x1906 for `msg`. The cast from `sbyte*` to `byte*` and the scan for the terminator live in four places.

I'll add a private `Str` overload that takes `sbyte* text` and forwards to the span version using that same `CreateReadOnlySpanFromNullTerminated` call. Then the four call sites just pass their pointer through. I could instead change those public methods to accept spans, but that would alter their signatures and push the work onto whatever calls them. A private helper keeps the public surface untouched. I'm making it an overload rather than giving it a new name because `Str` already reads naturally at each call site. C# picks the overload by argument type, so `sbyte*` goes to the new one and span arguments still reach the original. Because the new method forwards to the span version, padding, copying and record emission stay in one place.

Behaviour should not change at all. The bytes scanned still stop at the first NUL, and the odd-length padding still comes from the span version. An empty string still gives a zero-length payload. A null pointer would give an empty span from the span creation, just as it does now. Nothing else needs editing as long as no other code in the file builds these spans by hand, and I'll check that. A test should write an odd-length and an even-length name through `acq` and `acj`, and confirm the record bytes match the current output exactly, including the padding byte.